The ExportaTodo tests keep their own machinery for running form code on the one long-lived STA thread that Mono needs. Its await continuations go to the first thread that created a control. That machinery is private to ExportaTodoTests, along with the helper that walks a form's nested controls. New UI tests are coming, starting with the WELVIVO catalog screens, and they need the same single-thread execution and the same control search. That should be shared across the test project. Otherwise two test classes would each spin up their own "first" UI thread and break each other's continuations.

Right now ExportaTodoTests carries a static BlockingCollection of actions. Its static constructor starts a background STA thread that drains that queue. EnHiloDeVentanas queues the body, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo so the original stack survives. Next to it sits a recursive Controles iterator that yields every descendant control. The export test uses it to find the file-name combo box in the save dialog.

The problem is scope. The reason for the single thread is process-wide. Mono's WindowsFormsSynchronizationContext routes continuations to whichever thread made the first control. A second test class with its own private queue and thread would create a second UI thread, and whichever ran first would own the continuations. So the queue, its thread and the helpers belong in one public static class, Ventanas, shared by every test that touches forms or message boxes. Duplicating the code would not give that guarantee.

I move EnHiloDeVentanas and Controles over unchanged. ExportaTodoTests then calls Ventanas.EnHiloDeVentanas and Ventanas.Controles. Its using lines for System.Collections.Concurrent and System.Runtime.ExceptionServices go away, since nothing there needs them. In the shared class I add a generic overload that returns the body's result, and an Avisos helper. Avisos runs a call on the forms' thread while a timer closes any form that was not open beforehand and collects their captions. That gives message-box-heavy tests a simple way to assert which warnings appeared. The catalog tests live in their own xunit collection with parallelization disabled, because their timers close or answer whatever modal dialog is open. Another class's dialogs must not be touched meanwhile. Whether ExportaTodoTests also needs to join that collection probably deserves a look.

Edge cases: exceptions must still come back to the calling xunit thread with their stack. The Avisos timer must be disposed before the result is returned, which the using block handles. For tests, the existing ExportaTodo cases should pass unchanged. The new catalog tests exercise the shared thread from a second class, which is exactly the situation the refactor exists for.